The firmware tick logic still decides things with bare numbers. A controller type of 0 is treated like the LeGate types, a preload selection of 0 means "no specific request", an injection assignment of 0 matches every motor, and per-motor preload outcomes are written into the parameter array as 0 to 4. Only comments explain what these numbers mean, so the code is hard to read and easy to break. Each of these values should be expressed by its name, with behaviour unchanged, because the HMI and other code read the same parameter slots.

In the keep-pin-closed branch, the code checks whether `p_Controller_Type` is one of the three LeGate variants or the literal 0. A comment explains that a zero type is handled like LeGate: these controllers jog to the closed point by position, and only after homing. In the preload selection check, `preload_use_selection == 0` sits next to `preload_use_selection == Controller.HmiNewParameters.k_motor_home`. The preload state machine then writes 0, 1, 2, 3 and 4 into `controller.P[Controller.p_i_preload_status + iMotor]` and compares the slot against 1 twice. Elsewhere, the injection loops test `(int)iInj == 0` or `_inj == 0` to mean "all injections".

Nothing here is broken. C# lets the literal 0 convert to any enum type, so these comparisons compile and run. The trouble is that the meaning lives only in comments. The value 0 is really a specific controller type, which is probably SeGate, an idle HMI request and an "all" injection assignment. The status codes carry meanings that the HMI presumably decodes. If someone renumbers an enum, or misreads which 0 is meant, behaviour changes silently.

My approach is to name every one of these values. The controller type check uses `Controller.ControllerType.k_SeGate`, and I update the comment to name SeGate instead of "a zero controller type". The selection check uses `HmiNewParameters.k_HMI_Idle`, and the injection tests use `InjectionAssignment.k_InjAll`. For the status slot I use a `PreloadStatus` enum. Its members are `k_preload_init` (pending), `k_preload_status_OK` (stopped or captured), `k_preload_failed_to_move_back` (still moving after the stop delay), `k_preload_failed_to_find_gate` (push timed out) and `k_preload_reached_max_travel`. Because `P` stores ints, every write and comparison needs an `(int)` cast. Plain integer constants would avoid the casts, but the other settings are already enums, and an enum keeps the status set together in one place.

The key edge case is that the numbers must not move. `k_SeGate`, `k_HMI_Idle` and `k_InjAll` must each equal 0. The `PreloadStatus` members must map to 0 through 4 in the order the comment lists, because anything reading the status slot still expects those integers. I still need to check whether these enum members already exist with those values, or whether I have to add them with explicit values instead of relying on declaration order. The injection sites also change from comparing an int cast or a bare 0 to comparing enum to enum. That only holds if `iInj` and `_inj` are typed as `InjectionAssignment`, which I should confirm at each method signature.

Outside these sites, the comment block in the preload state machine that lists the numeric codes can stay as documentation. I should also search the project for other places that read `p_i_preload_status`, or that compare controller type or selection to 0, so the naming is consistent and no reader still decodes the slot with its own private numbers.

A test should pin down the numeric values. `PreloadStatus` members should cast to 0 through 4 as documented, and `k_SeGate`, `k_HMI_Idle` and `k_InjAll` should each be 0. Behavioural tests should then check four things. A SeGate controller still takes the jog-to-closed path. An idle or home selection still skips unselected motors. Reaching `MaxTravel` stores the max-travel code, and a timeout stores the gate-not-found code. Only a status of OK records a captured position.